The hold-input check in DandelionTaskManager wraps each press and release condition in a redundant extra pair of parentheses. This makes the code look odd and slightly harder to read. It should be tidied so it reads cleanly, with exactly the same input behaviour as today.

The update logic calls StartHolding when the left mouse button or the XR right controller trigger is pressed this frame. Otherwise it calls StopHolding when either one is released. Each of these two if conditions is wrapped in doubled parentheses that group nothing. I remove the outer pair. The OR between the mouse check and the InputManager trigger check is unchanged, and so is the if/else-if order.

This is a readability cleanup only. The existing comment says a press in the same frame as a release takes precedence, so the release is missed. That ordering is a separate question, and I am not changing it in this edit. Other tidy-ups go alongside this one, such as using player.position directly in PCTablet. No new test is needed. Compiling and a quick manual check that press and release still start and stop holding are enough.